When this element appears, it scales in half a second after the call, and as the tween begins it also fires a contrast/pixelate screen effect that logs "end". The effect should no longer play on appearance. Only the delayed bounce scale should remain.

Right now the show routine sets isShowned, waits 0.5 s through AATools.DelayAction, and then tweens transformToAnimate to scale 1 over 0.3 s with Ease.InBounce. In the tween's OnStart it calls ContrastPixelateManager.instance.ActiveContrastPixelate(0.3f, 0f, 3f, …), and that call's callback only writes "end" to the log. The screen effect should not be part of this animation, so I'll drop the OnStart hook and its leftover debug log. I'll keep the delay, duration and ease as they are, so full scale still lands at 0.8 s. I'm removing the call outright rather than gating it behind a flag, since nothing here needs it toggled.

With that call gone, this file no longer uses anything from TalroDor.Internal.VisualEffect, so I'll remove that using. ContrastPixelateManager may still be referenced elsewhere; that needs a quick search before anyone deletes the manager itself. A check should confirm that showing the element scales it to 1 by 0.8 s, starts no contrast effect, and logs nothing.